The prop that turns aimed balls into Cross balls loops over its targets with a loop variable called `base2`. The name says nothing and looks too much like the `base` keyword. Give it a clear name so the prop code is easier to read and review. Behaviour must not change.

In BeginUse, the code plays the UI click sound and then walks `base._aimBallList`. For each ball that is not null, it attaches a UsePropEffect under the ball's `ObjectStruct.EffectRoot` and calls `ConvertBallTypeWithoutDestroy` with `BallType.Cross`, the ball's `CurrentColor` and -1. The loop variable `base2` is unclear. Sitting next to `base._aimBallList`, it is easy to misread as a member of the base class. The sibling prop classes use the same `base2` pattern, so I'm renaming them together: `ball` where the targets are balls, `block` in the hammer prop, which only acts on `IceCube` entries.

This is a rename only. The null check, the effect setup, the argument order and the -1 stay exactly as they are, and the existing comments are kept. I'm not reworking the loop (for example, filtering nulls up front), so the change stays easy to review. No new test is needed. Existing prop-usage tests, or a quick manual check that the aimed balls become Cross balls in place with the effect attached, should still pass unchanged.